Concurrent use of the business-line-performance-by-period report queue is unsafe. Every caller in the process shares one static batch. Add can run while Update is iterating it, and one caller's Update sends and then clears reports that other callers queued, or that were added mid-submission. We need Add and Update to work correctly when called from several threads at once. Each submission should send a consistent snapshot of what was queued before it started. Reports queued during a submission should survive for the next Update instead of being lost or breaking the loop.

Right now m_Reports is a static collection. Add appends to it after report.Validate() succeeds, and Update iterates it to build the DataSet rows. Update then calls m_Reports.Clear() in a finally block. Nothing synchronizes these calls. An Add racing with Update's foreach can modify the collection while it is being enumerated, which probably throws. An Add that lands after the loop but before the finally is wiped by Clear without ever being sent. Two overlapping Updates can both send the same reports and then both clear.

I want a private static lock object guarding the shared reference. Add takes it around the append. Update takes it only long enough to swap the current collection out for a fresh one into a local `reports`. Everything after that, the loop and the service call, works on that local batch, and the finally clears the local batch rather than the shared one. I prefer the swap to holding the lock across the whole of Update. The service call is the slow part, and keeping the lock through it would block every Add for its full duration. Swapping also keeps later Adds out of the batch already in flight. I'll update the comment on m_Reports to say it is now guarded by the lock.

Existing behaviour stays as it is. Validation still happens before queuing. An empty batch still sends an empty DataSet. A failed submission still drops its batch, though now only its own batch. A test should run Add calls concurrently with Update. It should check that no enumeration exception occurs and that every added report is sent exactly once across successive Updates. A report added during an in-flight Update should appear in the next one.